Two actions in the general settings form need a special right: turning call logging on, and raising the number of years kept (the backdated-invoice right). Today both checks go through the admin info form. They should go through the program's password prompt instead, so the user is asked there and the answer decides the outcome. Each denied request must still undo itself, and the prompt form must be released after every check so the next one starts fresh.

In OnCallLoggingToggled, when btnCallLoggingOn becomes checked, the code calls My.Forms.AdminInfoForm.hasSpecialRights(RIGHT_CALL_LOGGING_ON). If that returns true, cboCallLogging is enabled; if not, the button is switched back off. Afterwards the default AdminInfoForm instance is set to Nothing, which disposes it. The year-count handler works the same way with RIGHT_BACKDATED_INVOICE_ALLOWED. When the check fails, it sets _isActive to False, puts cboNoOfYear.SelectedItem back to its Tag, and clears the default instance in the Finally block.

The prompt that should ask for these rights is the password form, so I will call My.Forms.PasswordForm.ShowPrompt with the same right constants. It probably returns a Boolean the same way hasSpecialRights does, so the branches and the revert logic stay as they are. I will keep the default-instance pattern and set My.Forms.PasswordForm to Nothing where AdminInfoForm was cleared before. A dialog reused from an earlier, cancelled prompt could otherwise carry over old input. In the year handler the reset sits in Finally, so it also runs when the check throws. The comments near both resets still name AdminInfoForm and probably need a look. I should also check whether anything else in the project still depends on AdminInfoForm for these rights.

A test should drive both paths with the prompt answered each way. When the right is refused, btnCallLoggingOn should end up unchecked and cboCallLogging should stay disabled. cboNoOfYear should return to its Tag value, and that revert must not fire the handler again while _isActive is False. When the right is granted, the combo should be enabled and the new year count kept. A second check in a row should open a new prompt instance.